Declaration and the four update classes (InPaymentUpdate, InNonPaymentUpdate, OutwardUpdate, TranshipmentMovementUpdate) each carry their own identical copy of Save and LoadRecord. Any fix to saving or loading has to be repeated in five places, and the copies can drift apart. They should share one implementation while keeping today's behaviour and signatures.

Today each of these classes inherits PermitRecord directly. Each defines Save, which calls SaveRecord, and LoadRecord(job, CR, user, messageType), which calls LoadGraph with the first three arguments and ignores the message type. The five copies are the same word for word. Only Declaration's carries a doc comment, saying that the stored message type is the one used. Callers probably rely on these exact public signatures.

I could move Save and LoadRecord up into PermitRecord. PermitRecord may have other subclasses that should not expose them, though, and that still needs a check. So I'll put a MustInherit intermediate class between PermitRecord and these five. It will have protected constructors forwarding to PermitRecord: a parameterless one and one taking job, CR and user. It will hold Save and LoadRecord, keeping the unused strMessageType parameter so calls stay source-compatible. Declaration's doc comment moves up with them. Each derived class switches its Inherits line and drops its copies. Its MyBase.New calls still resolve. A test should save and reload each update type and check that the graph round-trips unchanged.